The client ignores four kinds of server message: chat lines, player lists, clan data and the player's tutorial stage and step. Because of this, chat never shows, the player-list and clan panels stay empty, and the tutorial hand cannot follow the player's progress. The client should read and act on all four.

The dispatch switch in GameMessageHandler handles ReadCharacterList, QueueTextDialog and many other opcodes. Chat, player-list, clan and tutorial frames have no case in it, so they are never read. Each message is a partial-class method of its own: ReadChatMessage, ReadPlayerList and ReadClan go together in a social file, and ReadTutorial sits in a separate file. In the switch I only add one case per opcode that calls the reader, the same way ReadCharacterList is wired. I don't want to parse the payloads inline there, because the switch would keep growing.

Each reader has to take the fields in exactly the order the server writes them. ReadTutorial reads two sbytes and swallows any exception. The opcode constants go into Opcodes.ToClient: 60, 61 and 62 for the social messages and 70 for the tutorial. The tutorial test should check that the server sends stage 0 step 0 and then step 1, and that the tutorial hand moves from the first map position to the second.